The message tip attached to input fields has no test guarding its behaviour. Hovering a field should open the tip window and show the message that was set for that field. Once the message is cleared, hovering should open nothing. A regression would leave users with empty or missing validation hints, so this needs a pinned-down check.

OBMsgTip is attached to a control with SetOBMsgTip, and on hover it opens a form whose type name is OBMsgForm, with a label called lblShowText. Nothing in the tests exercises this today. The tip form reads its image list from its resources when it is created, so opening it for real also checks that those resources load. The hover event handler is protected, so I'll subclass TextBox and raise OnMouseHover directly rather than simulating the mouse. That keeps the test deterministic. I'll find the tip through Application.OpenForms by type name, because I'm not sure the form type can be reached from the test assembly. This probably needs a look.

The test puts the box on a shown owner form and sets ShowTitleBar. It hovers, then asserts the tip form exists and that lblShowText holds the exact message. Next it closes the tip and pumps DoEvents so the form leaves OpenForms. Last, it sets an empty message, hovers again, and asserts that no tip opens. An empty text should mean no tip at all, not a blank window.